In the cart controller, date values with `Type == 7` are converted depending on which ERP the cart belongs to. The check uses the bare numbers 0 and 1 for `ApplicationId`, so it is unclear which system each branch serves. The check should say which application it means, using the existing application enumeration, and behave exactly as it does now.

For a field of type 7 with a non-empty value, the controller converts the date in one of two ways. When `ApplicationId` is 0, it stores the number of days since 28 December 1800. When `ApplicationId` is 1, it reformats the value as a short date string. The literals 0 and 1 don't say which system they mean. The day-offset format probably belongs to XL and the short-date format to Altum, and an `ApplicationType` enum with those members is probably already available here. I'll compare against `(int)ApplicationType.XL` and `(int)ApplicationType.Altum` instead of the literals.

The cast keeps the comparison against the int property, so `data.ApplicationId` doesn't need a new type. That matters because its type probably affects binding and other callers. Behaviour stays the same only if XL has the value 0 and Altum has the value 1, and I still need to check the enum for that. A test should pin both cases: a type-7 date with application 0 becomes the day count, and with application 1 it becomes a short date.